The client compares the service reply status against a hard-coded "0" to decide success. The same literal is repeated in this phone caller-number dialog and across the meeting and address-book views. The success code should be defined once and shared, so that every view applies one consistent definition of success and a future change to it is not missed anywhere.

In this dialog, the load path posts "getdialmohnum" and fills the fields only when basemt is non-null, status equals "0" and jasonArr holds exactly one entry. The save path posts "updatedialmohnum" and shows "保存成功!" only when basemt is non-null and status is "0". Other views repeat the same "0".Equals check. Every call site therefore carries its own copy of what success means. I want all of them to use the shared status constant in BaseDll.Base.Def, ConstStatus.Success. I am not adding a helper such as an IsSuccess method on BaseMTBean, because the checks also test jasonArr.Length against different counts, and a bare constant keeps each condition readable with its count unchanged.

The change is mechanical. I add the using for BaseDll.Base.Def and swap the literal in both conditions. The null guard, the length checks and the message texts stay exactly as they are. I still need to confirm that ConstStatus.Success is the string "0" and not an int, otherwise Equals silently returns false. A test should check that a reply with status "0" and one entry fills txtOffice and txtHome, and that any other status shows the failure message.